When a pressure junction's properties form opens, the design alerts already assigned to the junction are not reliably shown as checked, and the saved alert list may hold the wrong identifiers. The form should check and keep the alerts actually assigned to the junction.

Right now, when the form loads it copies each of the junction's alerts into SaveDAIDs from DesignAlertID. It then looks up DesignAlertID in LST_DesignAlerts by item data to tick the entry, but only for alerts whose DesignAlertVersion is 2 or more. The list is matched on item data, not display text. If its items carry the alert set's identifier, then using DesignAlertID means a lookup can miss, which leaves an assigned alert unchecked, or hit the wrong row. The same value also goes into SaveDAIDs, so what the form keeps probably does not match what the list uses.

I'll switch both spots to DesignAlertSetID so the saved copy and the list lookup agree. Pump, valve, control valve, tee/wye, spray, flow junction, general component and the refill path need the same switch. Version-1 alerts still go into SaveDAIDs without being checked, and a negative index is still skipped. A test should open a junction with a version-2 alert and confirm that its row is checked and that SaveDAIDs holds the set ID.